Message type codes are written as bare numbers like 1025 all over the server code: in request constructors, response constructors, and the type and deserializer lookup switches. That makes them hard to read and easy to mismatch. Every place should refer to one named definition per message code.

Right now bnRegOrder sets dataType = 1025 in both its parameterless serialization constructor and its full constructor. The response brRegOrder repeats the same literal, and getType maps 1025 back to typeof(bnRegOrder). Nothing ties these copies together. A typo in any one of them would silently break the round trip, and a reader can't tell what 1025 means without hunting for the switch. I'm switching every use to bnType.REGORDER, and doing the same for the other codes (LOGIN, GSSTATE, ALIVE and so on), so each code has a single named source.

The names have to be compile-time constants. Otherwise they can't be used as switch case labels in getType and in the deserializer. The value must stay exactly 1025 so serialized traffic stays compatible. Both constructors need the change, because the XmlSerializer path uses the parameterless one. A test should build a bnRegOrder both ways, check that dataType equals 1025, and check that getType on it returns typeof(bnRegOrder).